When the hardware wallet's serial port fails or the device gives no answer, the service treats it as a wallet with nothing imported yet. A user with a stored wallet can then be led down the empty-device path and asked to import again. A port failure should surface as a connection error, and only a real "not imported" answer should count as an empty wallet.

GetMasterPubKey sends the verify-password request through SendAndResponse. It returns the content when status is 0, and otherwise throws a plain Exception with the message "硬件钱包尚未导入！". Two callers wrap it in a catch that swallows every exception, and they read the empty key as "not imported yet". A failed port therefore looks exactly like an empty device. The comment I'm adding says SerialBase answers a failed port with request_id -1. In that case I throw an IOException with "硬件钱包连接失败！", so the failure can be told apart from a device that really answered.

In both callers I keep swallowing only the exception whose message is "硬件钱包尚未导入！" and rethrow everything else. Matching on the message is crude. A dedicated exception type would be cleaner, but it would reach further, and the message is the one existing signal that GetMasterPubKey already gives for an empty device. The IOException passes up to whoever calls these methods, and those call sites probably still need a look so that they report a connection failure rather than crash. A test should use a silent pty. A read with a time limit must return empty and not hang. A read with no time limit (-1) must still wait for the device's reply.